The ticket-printing code is hard to follow because its local variables have throwaway names: the serial number is parsed into `smain`, the order number is held in `orderno2`, and the printer-type lookups in the stall-ticket routine are `index1` through `index4`. The baud rate is read into `port1`, and the open results sit in `flag1`. The query status lands in `queryflag`, which nothing reads. I'd like the names to say what each value is and the pointless temporaries to go away, so the routing and retry logic reads clearly. Printing behaviour must stay exactly the same.

Right now the stall-ticket routine decides how to print by searching the printer name for four markers: "ip", "COM", "USB\VID" and "LPT". The results go into `index1` through `index4`, and a reader has to look back at each declaration to know which branch handles which printer. The network branch accepts only a name that starts with "ip" (`index1 == 0`). The other three accept the marker anywhere in the name (`>= 0`). I'm naming them `indexip`, `indexcom`, `indexusb` and `indexlpt` so the if/else chain explains itself. The comparisons stay exactly as they are, including the `== 0` on the network check. The substring after "ip" still starts at the index plus 2.

The serial-number cleanup appears twice in the file. Both copies parse `serialno` into an int called `smain` and then format it with "{0,-4:D3}". I'm renaming that int to `serialnum` in both places. The format string and the catch path stay as they are, so a numeric serial still becomes a zero-padded, left-aligned four-column value, and a non-numeric one still falls into the catch. The order number is read into `orderno2`, but nothing suggests a first `orderno`, so I'm calling it `orderno`. The `Length > 14` test that picks the shorter spacing stays the same. The print call in that branch still reads `mainjson["orderno"]` directly, and I'm leaving that alone.

In the network branch, `flag1` only carries the result of `OpenNetPort` into the next `if`, and the retry then writes to it again. I'm putting the call directly inside each condition. That keeps both attempts, their order and their messages, and just drops a variable that gets reassigned. The serial branch uses the same idea with `OpenComPort(ref sp)`. Making those calls part of the conditions doesn't change when they run, because each one was evaluated right before its check anyway. I'm keeping two separate `if` blocks rather than joining the attempts with `||`, because the log line printed between the two attempts has to stay.

`queryflag` stores the return value of `POS_NETQueryStatus`, and nothing ever reads it; the status bits come through the `out error` argument. I'm keeping the call and discarding its return value, so the status query still happens before the bit checks. `port1` is really the `pbites` setting used as the baud rate, so I'm naming it `pbites` to match the key it comes from.

The main risk is a name collision. C# doesn't let a local reuse a name already declared in an enclosing scope, so `orderno`, `pbites` and `serialnum` could clash with existing locals in those methods. The compiler will flag any clash, but I still need to check the surrounding method bodies, especially the receipt method that reads `mainjson`. Nothing outside these methods refers to these locals, so no other file needs to change.

Since this is meant to change nothing at runtime, any test should lock in the current behaviour. Serial "7" should become "007 " and "12345" should stay "12345", and a non-numeric serial should print unchanged. An order number of 15 characters should take the shorter-spacing branch, and one of 14 should not. Printer names should route as before: "ip…" to the network branch, any name containing "COM" to serial, and "USB\VID" and "LPT" to their own pages. A name with "ip" somewhere other than the start should not reach the network path.